The footer control's page-load code names its configuration business-logic object `member_dal`. That name suggests a member-related data access layer, which misleads anyone reading or maintaining the control. The variable should be renamed to reflect what it actually holds, and behavior must stay the same.

On first load, `user_MyFooter` builds a `Repair_BLL.SOLLAZO_Config_BLL`, fetches the model keyed by `SOLLAZO_Config_BLL.FOOTER_INFO`, and writes its `cg_content` into `litFooter`. It then sets `litCompany` to a fixed vendor link. The local holding the BLL is called `member_dal`, which is wrong twice over. It is not about members, and it is a BLL, not a DAL. The name was probably carried over from copied code. I'll rename it to `configBll` so it matches its type and role, and update its single use in the `GetModel` call.

The variable is local to this method, so nothing else in the project depends on the name and no other file needs to change. I'm not touching the missing null check on `config_model` or anything else. This is a pure rename. There is no new behavior to pin down with a test, only that the footer still renders the configured content as before.